The renderer code, and the project around it, raises a steady stream of compiler and analyzer warnings. There are unused locals, redundant casts, a boolean compared against false, and values that are computed and then dropped. These hide the warnings that matter and make the code harder to read. The wanted result is a warning-free cleanup with no change in behaviour: the equality checks, aspect-ratio math, margins and drawing must all work exactly as before.

In the renderer, the equality comparison for render parameters contains `e != false`, which is just `e`. The aspect-ratio calculation casts both operands to double, but casting the numerator alone already forces floating-point division, so `wRectDestOrigRatio` and `imgBoundsWHRatio` give the same values with one cast each. `RenderImages` calls `GetMarginPixels` into a `margins` array it never reads, and the word-drawing loop copies `word.Destination` into a local `dest` that `DrawImage` never uses, since it reads `word.Destination` directly. Each of these is an unused or redundant construct, so I simplify or delete it. The one thing I need to be sure of is that `GetMarginPixels` has no side effects the render path relies on. It probably only computes values, but I still need to check before dropping the call.

The same kind of cleanup applies in the other files. There I remove an unused `invalid` result while keeping the `RenderedResultIsInvalid` call for its out parameter, drop a stray double semicolon and an unused list, remove unused locals in the build code, collapse `totalZoom`, remove needless casts in `Distance`, and stop assigning the Process result. I choose deletion over suppressing the warnings because none of these values feed anything. No new behaviour comes in, so existing render tests should pass unchanged. It would help to check that rendered output and parameter equality come out the same as before on a sample page.